The hash classes in Elnerex.IO.Hash repeat the same magic numbers throughout. These include the Jenkins-style default seed 0xdeadbeef and the golden-ratio value 0x9e3779b9 used to start a and b. The Murmur2 classes repeat the seed 3941543435U, the multiplier 0x5bd1e995 and the shift 24. Each literal is copied into every byte-array, pointer and stream variant. That makes the variants easy to let drift apart and hard to read or audit. All of them should draw these values from one shared place. Hash output must not change.

In this unsafe variant, ComputeHash over a byte array and over a stream both pass 0xdeadbeef as the initial value. Both Hash overloads, the stream one and the byte-pointer one, set a and b to 0x9e3779b9 before the 12-byte mixing loop. The safe sibling class and the Murmur2 classes repeat their own literals the same way. I plan to point every use at shared constant holders: OneAtATimeConsts for this family and Murmur2Consts for the Murmur family. Constants declared in one place cannot go out of sync between the pointer, array and stream paths. The values must stay exactly 0xdeadbeef and 0x9e3779b9 as uint. That way every existing hash, including any that are persisted or compared, stays identical.

While I'm in the pointer loop, the outer (uint) casts around the byte-assembly expressions are redundant. k[0] is a byte. Adding it to a (uint)-shifted byte already yields uint arithmetic, so dropping the outer cast leaves the value unchanged. The same reasoning removes the (uint) on length_ and size in the Murmur seed xor, since those variables are already uint. I don't want to touch the tail switch or Mix here. This is a readability cleanup and not a change to the algorithm.

The other files need the same substitution. That covers the safe array/stream Jenkins class, both Murmur2 variants including the shift r, and the small fixed-pointer wrapper. A test should pin down known digests for a few inputs: empty, fewer than 12 bytes, exactly 12, and longer. Those should cover both the byte-array and stream paths, so a mistyped constant or a shifted value shows up at once.